Several tests build the same fake phone descriptor on their own, each as a BluetoothDeviceInfo for Raw8 named "Test Phone" with class 0 and no services. One test class also keeps a private copy of it. If the fake phone ever needs a different name, class or service list, every copy has to be found and edited by hand, and the tests could quietly drift apart. The tests should share one definition of the test phone that every test class can reach, so they all describe the same device.

Right now the SMS view-model test, the dial-page call-log test and the message-inbox test each call new BluetoothDeviceInfo(Raw8, "Test Phone", 0, new int[0]) inline. Another test class already wraps the same expression in a private PhoneInfo property. Because that property is private, nothing else can use it. The same literal is therefore spread across files, and nothing makes the copies stay equal.

Raw8 already lives as a protected property on the shared test base, next to Plain6 and Address. I'll move PhoneInfo there as a protected property built the same way and delete the private copy. I'll keep it as a getter that returns a new instance on each access, not a cached field. These tests create proxies and view models that may keep the device object, and a fresh object per access keeps any state out of the other tests.

In this file the three inline constructions become PhoneInfo. Two of them go through a local device variable that is then passed to PhonebookProxy, MapStoreProxy and MessageInboxViewModel, and those locals can stay. Folders.GetArchiveFolderForBluetooth still takes Raw8 directly, which matches the address inside PhoneInfo. The other class also has a private Field<T> reflection helper, which is probably being moved into a shared home at the same time. The using static Tests.ServiceTest it gains needs a check that it resolves. No new test is needed. These tests should behave exactly as before, so running them unchanged is the check.